If a file is attached to a message and then disappears before the message is sent, the send path is not reliable, especially under Mono. The wanted outcome: the message stays in the unsent list with its attachment marked as a failed upload, the message box counts it as unsent, nothing reaches the recipient, and the user can delete it from the Unsent tab, which clears the unsent count.

When an attachment cannot be uploaded, the client builds a row for the failed upload so it can appear in the details pane. That row probably calls ShowTooltip to report the failure. It sets the tooltip title and calls Show on uxMessageToolTip even while the row is still being built and sits on no form. Mono's ToolTip.Show throws in that case, so the failure path dies before the message settles as unsent. The fix I prefer is to have ShowTooltip return early when FindForm() is null. A row that is on no form has nowhere to point the balloon anyway. Wrapping Show in a try/catch would also hide unrelated errors, and skipping row creation would lose the details-pane entry.

The test needs to pin the whole user path. I drag a file onto the compose form through AddAttachmentDragDrop, delete the file, and press Send. Then I wait for uxUnsentMessages to hold exactly one item whose first attachment is eUploadFailedAS, and I check that MsgBox.UnsendCount is 1. Next I switch to the Unsent tab, select the item, answer "Yes" to the confirmation, and press delete. The list must then be empty and UnsendCount must be 0. After pumping for a while, Bob must have no new messages, so a failed upload never leaks a partial send.